In the sorted list, IndexOf can return the index of a different item when several items share the same sort key. It only checks the comparer, not identity. It should return the index of the exact item asked for, or -1 when that item is absent, so callers can trust it.

Today IndexOf calls _FindLocation, which is a binary search driven by the comparer. If that search lands anywhere in a run of items whose keys compare equal, IndexOf returns that position as-is. So with duplicate keys I can get back another item's index. I can also get a non-negative result for an item that is not in the list at all but merely has a key equal to one that is. That breaks callers that remove or replace by the returned index.

I keep the binary search to find the run cheaply. From the landing point I walk back while _comparerIndex reports the previous element equal to tItem. Then I scan forward through the run and return the first index where EqualityComparer<T>.Default says the element equals tItem, or -1 if none matches. I check the bounds before each access, at index 0 and at _listItems.Count. This gives the lowest index of an exact match, which a test should pin down. The test should use several equal-key items, look up the last and first of them, and look up an absent item that has an equal key. Whether Contains or Remove rely on the same search probably still needs a look.